Starting a second game in the same run carries state over from the first. A game begun after leaving one can start indoors, in the evening, or with the radio off, depending on where the earlier game stood. Every new game should begin outside on grass, at day, with the radio on, and a load should then apply its own save's place. Tests need to walk through this flow across more than one test class.

Static state survives a trip back to the main menu, so a second game in one run can inherit the first game's situation. StartFade already resets DialogCtrl.playSound for every game begun. I'm extending that reset: SaveLoadObjs.location and Player.ground go back to 0 for every game, and a new game also sets SaveLoadObjs.time to 0 and Radio.on to true, next to the existing totalPosts reset. A load takes those values from its save afterwards. I'm resetting in one place at game start rather than on leaving the game, because that start path is shared by new games and loads.

The tests for this need the same menu round trip that another test class already uses privately. LoadFromMenu presses "Load" and waits for the scene and the fade. PauseToMainMenu closes the phone, pauses and returns to the menu. I'm moving both into this shared base as protected helpers and deleting the private copies. That needs a using for UnityEngine.UI so Button resolves here. The new test should pin down the second game's state: the radio is playing and one press turns it off, the first step sounds on grass, the upstairs ambience matches a first game, and a later load comes back at day and upstairs.